When a scene-builder button is meant to message its own object, every call site currently adds a second tk2dUIItem just to set its target. The play, slot, item-card and fight buttons get duplicate components as a result. A null target should simply mean the button messages itself, so each button carries one tk2dUIItem.

Right now Button always passes its target argument straight to the tk2dUIItem's sendMessageTarget. Callers that want the button to handle its own click pass null and then call Add<tk2dUIItem> again with sendMessageTarget set to the object itself. That happens for the play button, the eight store slots, the three item cards and the fight button. Each of those objects ends up with two tk2dUIItem components, and the first one has a null target. I'll make Button fall back to the button's own GameObject when target is null, update the doc comment to say so, and delete the extra Add calls at those sites. Callers that pass a real target, such as FightOnlineButton with rootGo, behave the same as before.

While I'm in this file, I'm also dropping the shown parameter from Screen so every screen starts at Hidden. Before I remove it, I still need to check that no caller passes true. A test should look up a button, perhaps through GameHost.FindActive, which is now public. It should assert that the button has exactly one tk2dUIItem, that the item's target is the button itself, and that a click reaches its hook.